In the debit note controller, some local variables carry names copied from other document types, which makes the code misleading to read. The lookup of the "Nota de débito" document type is stored in a variable named as if it were a liquidation document. The XML route record for a debit note is named as if it were a credit note header. Please rename these so each name matches what it actually holds. Behavior must stay exactly the same; only readability should improve.

When listing debit notes, the action looks up the TipoDocumento whose Nombre is "Nota de débito". It stores the result in `tipoDocumentoLiquidacion` and passes its IdTipoDocumento to ListarNotasDebito. Further down, in the else branch, the code queries TbrutasXmls by IdNotaDebitoCabecera and keeps the result in `nCreditoCabecera`. It returns null if no record exists, and otherwise reads the bytes at RutaFirmado. Both names are probably leftovers from code copied out of the liquidation and credit note controllers. They suggest the wrong document type and, in the second case, the wrong entity, because the object is a route record, not a header.

I'll rename the first variable to `tipoDocumentoNotaDebito` and the second to `rutasXml`, because that describes the TbrutasXmls row. I'll also update every use of each within its own scope: the IdTipoDocumento argument, the null check, and the ReadAllBytes call. I won't move the lookups into a shared helper or touch the queries. The task is readability only, and a structural change would widen the risk. I'll still check other uses inside those methods in case the old names appear further on.

Nothing changes at runtime. The queries, the null return, and the file read stay the same. A test is hardly needed beyond compiling. If one exists for the listing or XML download, it should still pass unchanged, including the case where no route record exists and null comes back.